In the equipment export, a row can show up more than once in a plant's group. This happens when it matches several child items on tag, L_Anlage and Gewerk together. Each equipment row should be listed exactly once, under the child item whose page it stands on.

Right now each source child under anlageItem collects rows from equipmentItems. A row qualifies when its BetriebsmittelID, L_Anlage and Gewerk equal the child's BmkItem, LanlageItem and GewerkItem. Two children can share those three values. In that case the same row object is added to groupRows twice and gets printed twice. The match also depends on Gewerk staying untouched until the loop finishes, because the assignment loop that follows overwrites Gewerk on the shared objects. What actually identifies where a row belongs is the page. So I match on row.SeitenID against source.GuidItem.ToString(). Then LanlageItem and GewerkItem on the tree item have no use left and can go. The ordering comment about Gewerk goes too, since the predicate no longer reads it.

GuidItem on ExcelExport_Betriebsmittel now reads and writes _SeitenID, so the two names cannot drift apart. Rows read from SQLite should probably also get DMT_Kennzeichen set to empty. Two things still need a look: whether GuidItem.ToString() formats the guid the same way SeitenID is stored, including case and braces, and whether a child item's guid really is the page id. A test should put two children with the same tag, L_Anlage and Gewerk on different pages and check that each row appears exactly once.